The space welcome test only checks that a visitor sees Panel_Welcome with the owner, name, message and OK. It says nothing about reporting. Visitors entering a private space should also be offered Report on the welcome, and clicking it should start the home-reporting flow. Public spaces should not show Report. The test should lock in both behaviours so a regression in either one is caught.

The welcome test logs a visitor into area 3001 via the deeplink. It asserts the greeting's message label and OK button and waits for the panel to close. Nothing checks the report button. That button is probably governed by UserReporting_UGC's enabled_welcome_message and only appears for private spaces. So I first assert that the greeting in the default space has no "reportButton". Then I need a private space. Adding a separate fixture area would be more work. Instead I reuse the stub's data: I take GameWebModule.Of(server.App) and, holding module.Data.Lock, set Areas["3001"].Header["t"] to "private". Whether that header key is really what the client reads to decide privacy still needs a look in the stub.

With the space private, a second player run waits for the welcome's reportButton and clicks it. It then waits for ApartmentReportType_Name and takes a screen. The final screen should show the game state State_UserReporting [State_UserReportingType] and the prompt "What about this home are you reporting?". That proves the report is about the home and not about a user. Editing the header mutates shared server data, so it belongs at the end of this test, after the public-space assertions. The class summary should also mention the O03 report behaviour.